Loading a stars string into GameData.OverrideStars fails when the string comes from GetStarsString, because that string ends with the 'x' delimiter. It also fails when the string holds more values than there are levels. Such strings should load cleanly, filling the levels that exist. Separately, the geo-country debug log prints something useless.

OverrideStars splits on 'x' and walks every piece. The format GetStarsString writes, probably through PlayerPrefs "Stars", ends with a delimiter, so the split yields a trailing empty entry. The loop then tries to handle that empty string. The count also comes only from the input, so a string longer than _levelStars would index past the array. I'll use StringSplitOptions.RemoveEmptyEntries and cap the count with Math.Min of values.Length and _levelStars.Length. I'm not padding or rejecting inputs. Extra values are dropped, and a shorter string leaves the remaining levels alone. I need to confirm that System is imported for StringSplitOptions and Math.

The geo log concatenates first and then compares, so it prints only "False". I'll log the country code itself. A test should send "3x2x1x" followed by 30 "0x" entries. It should check that the screen shows "stars 3 2 1 0 0 0 0 0" and that the saved Stars pref starts with "3x2x1x0x0x0x0x".